A trapezoidal load whose span starts exactly at a cross-section segment's start and runs past that segment's end is not counted for that segment. Its fixed-end forces and the support reactions therefore come out wrong. Such a load should load the whole segment, as it does when it starts inside it.

In the clipping that sets tempLowerIntegral2 and tempUpperIntegral3 for each segment [tempx1, tempx2], one branch handles a load span that starts inside the segment and ends past it. That branch requires d > tempx1 strictly. If d equals tempx1 and len - a is beyond tempx2, this branch does not match. The case then probably falls through to no contribution, or the wrong one, so that segment drops out of the integrals. The same condition appears in two places, probably the y and z variants (the test names FixedEndForce_TrapezoidalLoad_z), so I'll fix both the same way.

Relaxing the check to d >= tempx1 is the smallest fix. With d equal to tempx1, setting the lower bound to d is the same as setting it to tempx1, so the equality case gives the correct interval. The other two conditions, len - a > tempx2 and d < tempx2, stay strict. Before settling on this I want to check that no earlier branch already claims d == tempx1 with the end past tempx2. The test should use a fixed-fixed beam with two sections and a trapezoid mapped to [0, 180]. It should check both z reactions and both end moments against the closed-form integrals.